When a backup is configured with a folder that does not exist, the writability check quietly creates it, so a mistyped or unmounted path gets a new empty folder and backups land somewhere unexpected. A missing folder should instead be reported as a failure, by email, without being created.

The `TryCreateFile` extension on `DirectoryInfo` currently calls `directory.Create()` whenever the folder is missing, before it writes and deletes a test file. A backup job pointed at a wrong path therefore passes the check, and the path silently appears on disk. I'll drop that create step so a missing folder makes the write fail: false, or an exception when `throwOnError` is set. I'll update the doc comment to say a missing folder is not created and gives false. The backup config probably already maps this case to the `DbServerManager_BackupConfig_DirectoryNotFoundException` resource message, but that mapping still needs a look, and so do any other callers that might have relied on the implicit creation.

The test configures `OnlyFailure` notification with a directory under the test root that doesn't exist. It creates only the email pickup directory and then runs the backup. It must pin two things. First, the folder still doesn't exist afterwards. Second, exactly one .eml file is written, and it contains the formatted not-found message with the configured path.